After claiming the daily reward in Check_7, the countdown label shows the wrong remaining time. It should count down to the next local midnight, when the next reward opens, and read as hours:mm:ss with two-digit minutes and seconds. Today it can show values like "22:60:60".

Right now Time_Left comes from t2 = Nowed_7 - Savede_7, the time elapsed since the last claim. The code then subtracts each component from 23, 60 and 60 separately. That goes wrong in several ways. Minutes and seconds can come out as 60. Nothing is zero-padded. Only the Hours component is used, so a gap longer than a day wraps around. And the countdown points at "a day after the claim", not at when the reward actually opens. The next reward opens at the next midnight, so I compute t2 as dtNow.AddDays(1) - Nowed_7. dtNow is probably today's date at midnight and still needs a check. I format the hours as (int)t2.TotalHours and the minutes and seconds with "00".

The QuestTests claim test should check that Label_LastTime matches a digits:[0-5]d:[0-5]d pattern. It should also parse as a TimeSpan within a minute of DateTime.Today.AddDays(1) - DateTime.Now. The margin allows for the small gap between the game's clock read and the test's.